The HUD text-drawing helpers are hard to read and maintain. In the number-string and string drawing routines, the horizontal scale factor is held in a variable called `scale` and the vertical one in a variable called `scaleX`. Anyone touching this code reads the names backwards. The string helper also uses `position2` and `size2` for the padded text area, and there are redundant casts in the rectangle-scaling and digit-width code. I want this cleaned up so the names say what they mean. Rendered output must stay exactly the same, because this is only a readability fix.

In `drawNumberString`, the code first sets the variable named `scaleX` to `size.Y / fs.Y`, which is a vertical fit. It then copies that into `scale`, multiplies `fs.X` by `scale` and `fs.Y` by `scaleX`, and finally builds `new Vector2(scale, scaleX)` for `DrawString`. So `scale` is really the X component and `scaleX` is really the Y component. `drawString` has the same inversion. On top of that, `size2` and `position2` are the text area after a 0.9 shrink and a 0.05 inset. The math is right, but the names mislead, and that is the whole problem.

My fix is to rename consistently rather than rewrite the algorithm. What is now `scale` becomes `scaleX`, and what is now `scaleX` becomes `scaleY`. I have to do this with care: one plain find-and-replace run in either order would merge the two variables. The first assignment from `size.Y / fs.Y` goes to `scaleY`, and `scaleX` copies it. When the text is too wide, `drawNumberString` sets `scaleX = size.X / fs.X` and then `scaleY = scaleX`. In `drawString`, the overflow branch multiplies both by `textSize.X / fontSize.X` instead. I keep that difference as it is, since this is not the place to change behaviour. I could collapse the two into one uniform scale, because they always end up equal. I choose not to, because the separate X and Y values map directly onto the `Vector2` scale parameter, and keeping both leaves room for a future non-uniform scale.

I also inline the temporary `scale2` vector into the `DrawString` calls as `new Vector2(scaleX, scaleY)`. Component order must stay X then Y. Getting that order right is the point of the rename, so I will check it twice. The centering arithmetic in `drawString` changes only in names: horizontal centering uses `unscaledFontSize.X * scaleX` and vertical centering uses `unscaledFontSize.Y * scaleY`. `size2` and `position2` become `textSize` and `textPosition`, and every use follows, including the `areaSize` computation and the `pos` initialisation.

The casts are a separate small cleanup. In the rectangle expansion, `w * destinationRectangleScale` is already a float because `destinationRectangleScale` is probably a float, so the `(float)` wrapper around the whole subtraction adds nothing. I am inferring that type and should confirm it. The outer `(int)` stays, because it does the truncation. In `drawNumber`, `r.Width / numDigits` looks like integer division assigned to an int, so the `(int)` cast adds nothing there either. I should confirm that `numDigits` is an int. If it were a float, removing the cast would not compile, so the compiler would flag it. I leave the `(float)w` casts in the Width and Height lines alone, since they are harmless and out of scope.

There is nothing else to update. These variables are all locals, the method signatures do not change, and no callers depend on the names. The only edge cases are the ones already present, such as a zero `fs.Y` or `fontSize.Y` from an empty string. The rename leaves them exactly as they are.

For verification, a test or visual check should pin down that output is byte-for-byte identical. That means the same `pos` and the same scale vector for a short number, a number wide enough to hit the `fs.X > size.X` branch, and centered and non-centered strings that overflow `textSize.X`. Capturing the `DrawString` arguments before and after would be the most direct check. With a mocked SpriteBatch I would assert that the scale vector's X and Y match the expected fit values.